The basket controller's status-message calls each pass an explicit empty object array as a trailing argument. This is noise that hides the intent of the message. The calls should read as plain message-only calls. Status text and redirects must stay exactly as they are.

Three actions in this controller report back to the user with this.SetStatus, and each passes `new object[0]` after the message. The subscription action builds its message with string.Format using basket.Email. The add action says "Tour added to favorites." and the remove action says "Favourite removed." The trailing array carries no formatting arguments, so it adds nothing. Its shape suggests SetStatus probably takes a params array, and C# fills that in as empty when nothing is passed. I should confirm that signature before relying on it.

So I will drop the explicit array and pass only the message. The text and the RedirectToAction("List") calls stay unchanged. I am leaving the existing spelling in the messages alone. There is one edge case. If SetStatus formats its message with its args, then a message holding braces behaves the same with or without an explicit empty array, so nothing changes there either. A test should check that each action still sets the same status text and redirects to List.